The pony a player builds in the pony creator is not always the pony that gets saved. When the player picks Male, the saved pony can still carry the cilia value of the earlier or default pony instead of "none" (-1). At first load the creator's part values do not come from the pony's look, so they can disagree with what is on screen. After a new pony model is built, the pony on the podest can no longer be turned. The saved pony should match what was picked and shown, and the model should stay turnable.

Today OnSexChange calls ChangeConfig("cilia", 0) or ChangeConfig("cilia", -1) but never sets the cilia field, while fur and sex are set beside their calls. The saved pony is probably built from these fields, so a male pony keeps a stale cilia value. The config parser does not help: a missing "cilia" key leaves the field as it was, and a male config drops the key. So I give cilia the same -1 fallback that blanket, glasses and tattoo already have, and I set the field in both sex branches. In the method that rebuilds from sex (probably RefreshPonyModel, since the setup comment says it touches fur and hair), cilia should also follow the sex: 0 for female, -1 for male. Then every path that sets fur from sex sets cilia too.

At setup, RefreshPonyModel only queues config changes. Nothing reads the fields back, so blanket, tattoo, glasses and the rest hold whatever they had. I call ParsePonyLook on ponyGenerator.charCustomLook right after RefreshPonyModel, so the fields come from the actual look. I do this before SelectDetailOptionsAndSex, which probably uses them to set the UI toggles. That order matters. The comment below the setup says currentPonyIndex is set only later, so these writes still go to the previous slot, and that needs a quick look.

The turning problem comes from Update. It destroys the pony and calls ponyGenerator.Generate(), and nothing tags the new object. PonyRotator turns only an object tagged "Player", so I tag the pony right after Generate, before its default rotation is applied. A test should go from the main menu through the creator: pick Male, set some parts, play the single scenario, and load the saved game. It should check that fur is 1, cilia is -1, and blanket, tattoo and glasses match the picks, with glasses -1 for none. A female run should save cilia as 0.